After pressing Generate, each device picture returns to its base image, but the next click on a device does not show the first configuration step; it continues from where it was before. Clicking a device after Generate should always start again at its first step.

When Generate runs, the form sets each device picture back to its base resource: picLeftSwitch to Single_Switch, picMidSwitch to Mid_Single_Switch, picRightSwitch to Right_Single_Switch, and so on. The click counters that choose which step image to show next (a, b, c, d, f, g) are left alone. So after Generate the picture looks reset, but the next click picks up wherever the counter stopped. The image and the counter no longer agree.

I want to reset those counters right where the images are reset, setting them all to 2. The counters then match the base picture, so the next click shows the first step. Putting this in the same place keeps the image and counter reset together. I still need to confirm that 2 is the value each click handler treats as "showing base, next is step one." A test should cycle picLeftSwitch once more so it wraps back to Assign_Switch_IP, confirming the wrap. It should then press butBegin and check that picLeftRouter and picLeftSwitch each show their first step on the next click.